Clean up redundant casts and unused variables that the compiler and analyzers flag in this codebase. The goal is quieter builds and easier reading, with the behaviour unchanged. In the game engine's playing-field split, one of the two float casts in the health-share calculation is unnecessary.

The split of the playing field takes the bottom player's share of the remaining health. It casts both bottomPlayerHealth and totalHealth to float before dividing. Only one operand needs to be a float. Once the numerator is a float, C# promotes totalHealth to float on its own, so the division is still floating-point. The comment's example stays accurate: 3 and 4 hearts still give 3/7, about 0.43. I keep the cast on the numerator rather than the denominator. Dropping both casts would bring back integer division and collapse the target to 0 or 1, so at least one must stay.

The same cleanup applies elsewhere. That covers casts on Instantiate results where the generic overload already returns GameObject, a float cast before dividing by 2.0f, and an unused local in a test. A test should pin down that bottomPlayerTargetPct stays a true fraction, for example 3/7 for 3 of 7 total hearts, and that top and bottom add up to 1.